In the auto-print step that emails the generated documents to the user, the message object is called `pdf`. That name suggests it is a PDF file rather than an email, which makes the block misleading next to the file lists. The variable should be renamed so it clearly reads as the outgoing mail, with behaviour unchanged.

When `file.Count` is greater than zero, the code builds a `UMessage` with the subject "Auto impression PDF" and an HTML body. It sets the sender name to "Systeme" and addresses the message to `ctx.UserParams.Username`. It then attaches each entry of `file` with the matching name from `filenames` and sends the message through `ctx`. The local holding this message is named `pdf`, while the actual PDFs are the attachments. Anyone reading it has to stop and work out which thing is the document and which is the message.

I'll rename the local to `mail` everywhere it is used inside this `if` block: the constructor, the property assignments, `AddRecipient`, `AddAttachment` in the loop, and `Send`. The variable is scoped to that block, so nothing else in the file refers to it and no other file needs to change. No test needs to cover this, because the subject, body, recipient, attachments and send call all stay the same.